When V1 setup data is translated, the stored UTC match time is parsed as local time whenever the string carries an offset or "Z" marker. That shifts it by the machine's offset. MatchTimeUtc should come out as a true UTC value so schedules line up across time zones.

In SetupDataV1Translator, MatchTimeUtc is filled with a plain DateTime.TryParse of source.MatchTimeUtc. With default styles, a string that carries a "Z" or an explicit offset is converted to the machine's local time and marked as Local. So a field that is meant to be UTC ends up holding a local wall-clock value, and it differs from one machine to the next. MatchTime is a local value anyway, so I leave its parse alone.

I can fix this in the parse itself by passing DateTimeStyles.AdjustToUniversal, which returns a UTC-adjusted value. The other route is calling ToUniversalTime afterwards, but that would also treat an offset-less string as local and shift it. AdjustToUniversal may have the same problem with unmarked strings, so I should check how that case comes out. I pass null for the provider, which keeps the current culture and so keeps the existing format behaviour. A test should cover a "Z" string, an offset string, an unmarked string and an unparseable one that still yields null.